Today a product dropped on the venue surface does not become an object on that surface. The device's view model cannot be looked up by the device's key, and it has no location that can be selected or moved. As a result, the venue cannot add a device at the drop point and show it there. It also cannot hand that device back when it is asked for the device's key, so a double click cannot open the device's panel. Devices should behave as full venue objects. They should stand where they were dropped, be selectable and movable, and be found by their key.

Right now DeviceViewModel is only a PropertyChangedBase that implements IDeviceViewModel and IDisposable. It wraps the device model's name, class and address, the mediator's state and the device panel, and disposing it disposes the mediator. The venue surface deals in IVenueObject, so a device view model cannot be placed there. The venue's new Drop path creates the device through CreateAndInsertDevice and passes it to AddElementFromStream, and the test then asks venue.Find(device.Key) for a DeviceViewModel. For either to work, the device view model has to be an IVenueObject, which probably already brings IDisposable with it. Otherwise the Dispose that releases the mediator would have to remain declared explicitly.

I will have DeviceViewModel implement IVenueObject directly instead of adding a separate adapter object. The surface, the double-click handler in the view and the test all expect the object found by key to be the DeviceViewModel itself, since the view casts its DataContext and the test casts the result of Find. A wrapper would break that identity.

Everything should come from the model wherever the model has the data. Key returns _model.Key. Location is a System.Windows.Point read from _model.LocationHint, and setting it writes back a System.Drawing.Point, truncating the coordinates to int, and raises a change notification. That means the drop point (120, 80) becomes the device's LocationHint, and a later move updates the same value. DoLocationChange only sets Location and returns the resulting point. IsVisible and ZIndex pass through to the model. IsSelected is local state with notification.

The remaining members of the interface get plain, fixed answers. The device is selectable, movable, deletable and can be cut and copied. Its selection priority is 0 and its container type is None. Its bounds are a 1×1 rect at Location, because the device view model has no size of its own yet, and the extended bounds are the same rect. SurfaceScale defaults to 1. The hidden-property lists all return one shared empty ArrayList, and IsHiddenProperty is always false. ResetContextMenu does nothing, and Handle(IModeChangedMessage) is virtual and empty so that subclasses can react. Equals compares keys and returns false for null.

The truncation to int is an edge case: fractional drop points get cut off. The test should pin down the whole chain. A VT4888DP-AN product dropped at (120, 80) should produce exactly one venue device with that product name and LocationHint. venue.Find on its key should return the DeviceViewModel whose Model is that same device. LaunchPanel should then show a form whose FormId is built from the node's address with zeroes. Cleanup removes all elements and the node.